On the Maine return, the PDF summary screen stays empty or fails when it opens. It looks for Maine's filed-forms list in a library and under a type name built from the control's name, and that is not where Maine's forms list is found. The summary grid should fill with Maine's filed forms so users can see and open their PDFs. The comment in the constructor that explains how the state code comes from the control's name is also wrong and should be corrected.

Today `fnShowPdf` clears `dgvShowPDFSummary`. It then builds an assembly path from `BraneNo.gstrApplicationStartPath`, "/JALVOTIXClassLibraries/NorsaVo.ZentaNex.OLTST", `this.Name.Substring(5)` and "FormBase.dll", and builds a matching type name ending in "FiledFormsList". For Maine that resolves to an OLTSTME FormBase library, which is probably not where Maine's forms list lives. The Maine calculation and form classes sit in the `NorsaVo.ZentaNex.ValviNex` namespace of the ME library. `GetType` is called with throwOnError false, so a wrong name returns null, and `Activator.CreateInstance` then throws instead of filling the grid.

I will point the load at "NorsaVo.ZentaNex.ME.dll" under the same JALVOTIXClassLibraries folder. The type becomes `NorsaVo.ZentaNex.ValviNex.RALVILIXFiledFormsList`, still looked up ignoring case, and I call `StateFiledFormsList` by reflection as before. The code could keep deriving both names from `this.Name.Substring(5)`, but that pattern does not match how this library and namespace are named. Hard-coding the ME names states the real location plainly. The class is ME-specific anyway. The constructor comment also needs fixing: the control is named "OLTSTME", so `Substring(5)` yields "ME". The old "RALVILIX" example would not give "ME". The session-history call still relies on that name, so the control must keep it.

The target type needs a public parameterless constructor and a `StateFiledFormsList` returning a DataTable. I still need to confirm that class exists in the ME library under that exact namespace. A test should check that the type resolves to a non-null value from the ME assembly, and that `fnShowPdf` fills the grid from the returned table without throwing.